In FAS mode, when the device sends WAIT ON or WAIT OFF while the host is waiting for an answer, the frame is classed as unknown, and the waiting transaction is dropped. These signals should be treated like a SYN, so the host keeps waiting for the real answer. Separately, an empty or very short frame should be rejected as malformed instead of crashing frame validation.

BuildFrameType maps the type character to a frame type. Today only ACK, NAK and 'e' are recognised, and everything else, DC3 and DC4 included, becomes unknown. On the receiving side, a frame that is neither ACK nor NAK probably falls into the "unknown" branch, which ends the frame succession. But DC3 (WAIT ON) and DC4 (WAIT OFF) mean the same thing a SYN does: keep waiting. The least invasive fix is to map both to EFrameType.SYN rather than adding new frame types. That way, whatever already honours a SYN frame treats them the same. The form's handler also needs its unknown branch to skip frames for which IsSYNFrame holds, and that still needs a check on the other side.

While in the validator, I'm guarding two indexing spots. The STX check reads strFrame[0] and the ETX check reads strFrame[FrameLength - 3]. An empty frame, or one shorter than three bytes, would index out of range. Frames built by the protocol layer from single control characters make short buffers more likely. Short-circuiting on FrameLength == 0 and FrameLength < 3 reports NO_STX_AT_BEGIN and NO_ETX_AT_END instead of throwing. A test should send SYN, then DC3, then DC4 before the real reply, spaced past the FAS timeout. It should check that the answer still arrives and that no TIMEOUT entry is archived.